The inspect command is hard to use on the scenes we now build in code. Objects can only be looked up by a bare name, so a child whose name is not unique cannot be reached by where it sits under its parent. Inspect output is also noisy in some places and thin in others. It lists a Transform line that repeats the position and rotation already in the header. Arrays print as bare type names. Assets such as a sprite or material show only their name. I want to address a child as "Parent/Child", drop that noise, and see an asset's own simple settings inline.

Today `Find` walks `Host.Objects` and matches on the whole string as one name, preferring an active object but also returning inactive ones. The scenes built in code nest a lot under a few roots. The hangar camera rig holds a `CameraPoint` and a set of camera positions, and the shop holds rows with children of their own. A bare name is a poor way to reach these, and useless once two parents share a child name. The inspect routine prints a header with position and rotation, then every component. It walks each component's type chain up to `MonoBehaviour`, `Behaviour` or `Component` and prints public fields and index-free properties whose values are strings, primitives, enums or in the `UnityEngine` namespace. `Format` turns any `UnityEngine.Object` into its name.

For paths, I split on '/' and, when there is more than one part, resolve the first part through the existing name lookup. I then descend with `Transform.Find` one segment at a time, and throw an `ArgumentException` naming the path if a step comes back null. Using `Transform.Find` per segment keeps each step to direct children, which matches how the scenes are laid out. A name with no slash takes exactly the old route. I still need to check what `Find` does when the first segment matches nothing. It calls `.transform` on the result, so if the plain lookup can return null the error would be a null reference rather than the clear message.

For the output, I move the member walk into a helper that takes the target and a stop type. Components stop at `Component`, as before. Assets stop at `UnityEngine.Object`, so the base members `name` and `hideFlags` do not repeat on every asset. `Format` then keeps name-only output for components and game objects, since those have their own inspect, and renders any other Unity object as its name followed by its members in braces. The type check also has to reject arrays. An array's namespace is its element type's, so something like a `Vector2[]` passes the `UnityEngine` test and prints as a type name. That case matters more once sprites are expanded. I skip every component that is a `Transform`. That also hides `RectTransform` on UI objects, which I accept for now.

The edge cases are in the asset expansion. An asset member can itself be an asset, such as a sprite's texture, so `Format` recurses through the helper. I am assuming the chains are shallow and never point back on themselves, but that is worth watching. A destroyed asset fails Unity's null test and falls through to `ToString`.

A test should check several things. Finding "HangarCamera/CameraPoint" returns the child. A path with a missing segment throws with the path in the message. Inspecting the built TankInfo shows its Money sprite as its name with braces, for example "coin", and no Transform line. Array-typed members no longer appear.